The native interop test that checks buffers and strings are freed by their owners also covers copying a managed string into native memory through CopyToNativeString and FreeNativeString. That string round-trip should no longer be part of this test. The test should cover only native buffer release, ANSI buffer allocation and freeing, and native array copying, and its name should say so.

Today BuffersAndStringsAreFreedByTheirOwners does several things. It releases a NativeBufferHolder made from AllocateArray(64). It allocates a 32-byte ANSI buffer, writes its last byte, and frees it with FreeNativeAnsiString. It copies "abc" into a native char pointer with CopyToNativeString, asserts the text comes back, and frees it with FreeNativeString. Then it works with stackalloc int and byte arrays. I want to take the wide-string copy-and-free step out of this test. Whether that path is covered elsewhere, or needs a test of its own, still needs checking.

The ANSI buffer checks and the native array code after them stay exactly as they are. With the string step gone, the old name is misleading. BuffersAreFreedAndNativeArraysCopied describes what remains. Nothing else in the file has to change. The test should still check that the held buffer is released and that the ANSI buffer can be written at index 31 and then freed.